The import form can get stuck after a failure. If an exception is thrown partway through an import, the list view stays disabled, the cursor stays on the wait cursor, and the buttons are never turned back on. The preview also crashes when the CSV data array is empty. In addition, the "Ignore column" entry in the column-swap logic is matched against a fixed maximum rather than the columns the list actually has. The form should recover cleanly and handle these cases.

The import routine disables the UI, sets Cursor to WaitCursor, does a long run of work, and only at the very end calls listViewEnabled(true), restores the default cursor and calls enableDisableButtons(). Any exception in between, for example from the repository calls such as DepartmentsRepository, skips that cleanup, so the form stays locked. I'll wrap the body in try and, in a catch, restore the list view, cursor and buttons, then rethrow. The original exception still reaches whatever handles it now, and the success path keeps its existing cleanup unchanged. A finally block would also work, but a catch-and-rethrow leaves the normal-path ordering exactly as it is. I'm not reindenting the large body, to keep the change readable.

In the preview, csvData[0] is read whenever csvData is non-null, which throws on an empty array, so I'll add a Length check. In the swap handler, the "Ignore column" entry sits after the real columns. Comparing against ImportFunctions.MaxCSVDataColumns only works when the list has exactly that many columns, so I'll compare against listViewCsvData.Columns.Count. I still need to check that the combo boxes really place the ignore entry at that index. Tests should cover three things: an import that throws leaves the controls enabled and the cursor at default, an empty CSV previews without a crash, and choosing "Ignore column" blanks the matched column with fewer than the maximum columns.